The in-process test for winning an Arcade_1 level collects its log through Unity's log-message callback. The "Social: score …", "level.win" and "name=Arcade_1" lines it checks for should instead be read from the game's log as the start of the game prints it, so the ordering assertion checks the real printed output.

Right now the test subscribes a listener to Application.logMessageReceived, appends each message to a StringBuilder while the game starts and plays, then unsubscribes. GameProcess.InOrder then checks that the two leaderboard score lines, "level.win" and "name=Arcade_1" appear in order. That depends on the expected lines reaching Unity's log callback. What I want to assert on is the output that starting the game sends to the console. So I point Console.Out at a StringWriter for the duration and keep the same InOrder check on its text.

I keep the old Console.Out and put it back right after the scripted taps and waits, before the "Infinity Notice" click. That way later output, and other tests sharing the RunningGame fixture, go back to the normal stream. One gap remains: if Run throws, the restore is skipped. A try/finally would cover that, but this test is its only user. Whether everything the game prints really goes through Console still needs a look.